Sending mail through the second or third SMTP account is broken with the current settings file. The settings layout was extended, and those two accounts' entries (sender address, SMTP server, authentication switch, user and password) now sit much further down the file. The send methods for accounts 2 and 3 still read the old positions, where other settings now live. They also read the file into an array too small for it. The result is wrong senders and servers, or a false "not configured" error. Both accounts should work with the current layout, as account 1 already does.

Right now both send methods in this file read the settings into a 300-element array. The second-account method takes its sender from slot 202, the server from 205, the "J" authentication switch from 208, and user and password from 211 and 214. The third-account method uses 232, 235, 238, 241 and 244 in the same pattern. Slot 64 supplies the default recipient when "---" is passed, and slot 7 supplies the target. Slots 151 to 166 hold the shared hourly and daily counters.

The settings file no longer has that shape. The settings test now expects slot 202 to hold "C:" and slot 232 to hold "5". It does not yet pin the account labels "[Absender 2]" at 3124 or "[SMTP_KW 3]" at 3157. Account 1 already lives in the 3103 to 3115 block. Because of this, the second account would send from "C:", and the third account's sender check sees "5". The authentication switches at 208 and 238 almost never equal "J", so credentials are silently dropped. A 300-element array also cannot hold entries beyond index 299. INI_einlesen fills the array by reference and INI_neu_schreiben later writes the whole array back. Any entry the array cannot hold is probably lost or breaks the read, and that still needs a look in the Ini class.

The fix has two parts. First, I size the array at 6000. Second, I move each account-2 and account-3 read to the new block. Account 2 keeps its spacing of three and lands at 3124, 3127, 3130, 3133 and 3136. Account 3 follows at 3145, 3148, 3151, 3154 and 3157. I could replace the raw indices with named lookups or constants, and the repeated magic numbers invite that. But every settings consumer in the project addresses the array by fixed index, and the comment at the top says the positions must stay stable for the write-back. Changing the access style here alone would make this file inconsistent and widen the change. I keep the index style and update the comments so the slot numbers they mention match the code.

Some things do not move. Slot 7, slot 64 and the counter slots 151 to 166 are untouched. The test does not yet name 151 as "[Letzte Mail Stunde]" or 166 as "[Max. Mails pro Tag]"; both accounts keep counting against one shared limit. The behaviour stays the same in the details. An empty sender still stops the method before any counter or log change. Only an exact "J" enables authentication, and otherwise authUser stays empty in the body and log line. The SmtpClient still receives only the host name, so port and encryption stay at SmtpClient's own settings.

The same slot move has to happen everywhere account 2 and 3 are read. That includes the routine that falls back across three SMTP servers and the three-server test-mail routine; both still use the 202–244 block and a 300-element array. Anything else that reads the array at a fixed size should get a look, because a 300-element array passed to INI_neu_schreiben could truncate the file.

For tests, the settings test should pin the labels at 3124 and 3157 so the account block cannot drift unnoticed. It should also pin that 202 and 232 now hold other values ("C:" and "5"). That makes any leftover read of the old slots obviously wrong. It should also confirm that the counter slots 151 to 166 keep their names, since both accounts depend on them.